In FormatPopup, the OnClosed override names its event-args parameter "value" instead of the conventional "e" used by the base ToolStripDropDown method. Rename it to follow .NET naming conventions and silence the parameter-name-mismatch analyzer warning. Behaviour should stay exactly the same.

FormatPopup overrides OnClosed with a ToolStripDropDownClosedEventArgs parameter called "value". It checks whether CloseReason is ItemClicked and the variable is non-null, then (in lines I don't need to touch) hands a copy of the format over and resets the settings popup from variable.Format. Finally it calls base.OnClosed. The logic is fine. The only issue is the parameter name. It differs from the "e" the framework uses, which is confusing to read and is the kind of thing a parameter-name analyzer flags on overrides.

The fix is a pure rename to "e" in the signature, the CloseReason check and the base call. I'm not restructuring anything, and I'm not renaming the fields. Callers reach this through the virtual OnClosed and never by parameter name, so nothing else should need to change, though it's worth a quick search for named-argument uses. No new test is needed. Existing tests covering close-by-item-click versus close-by-other-reason should still pass unchanged.